Picking a photo and cropping it in the picture form does not work reliably. The textures built from the chosen photo, the rescaled picture and the selection preview come out empty or the load fails. Pinch-zooming the selection square can also grow it wider than a narrow picture, so the crop runs off the image. Photos should load and display correctly, and the selection should never exceed the picture's width or the 480 cap.

The handler for the chosen photo reads `outStream` into `bytePicture`, which leaves its position at the end. It then calls `Texture2D.FromStream` on `e.ChosenPhoto`, which is probably the same stream or shares its position. Afterwards it writes the render target with `SaveAsJpeg` into `outStream` and decodes `OriginalTexture` straight from it. The selection code does the same with `stream` to build `SelectionTexture`. In every one of these cases the position sits at the end of the data, so `FromStream` reads nothing. There is already a comment further down saying the stream must be rewound after `FromStream` before its bytes are read. I will rewind with `Seek(0, SeekOrigin.Begin)` just before each decode as well. Rewinding right at the point of use is simpler than reopening the streams or copying them into new `MemoryStream`s. It also fits the pattern that comment already describes.

In the pinch handler, growth is allowed while `SelectRect.Width * scale <= 480`. That cap assumes the picture is at least 480 wide, which a portrait image scaled to 480 height may not be. I will bound it by `Math.Min(480, OriginalTexture.Width)` instead, and update the comment to match. Height still follows width. A test should decode a chosen photo to a texture with nonzero size. It should also check that pinch-growing on a picture narrower than 480 stops at that picture's width.